When the view opens, the "more" panel's Panel/Container is supposed to be emptied, but some child objects are left behind. On narrower screens (aspect below 1.4), the Bikes area also ends up sized wrong. Both should behave correctly so the panel starts empty and the layout fits narrow displays.

During setup, I iterate over the Transform of MorePanel's "Panel/Container" and call DestroyImmediate on each child inside the loop. Destroying immediately changes the child list while the Transform enumerator is walking it by index, so every other child gets skipped and some survive. The answer is to take a snapshot first, by casting the children to Transform and calling ToList, and then destroy from that copy. Iterating backward by index would also work, but the snapshot is shorter and keeps the foreach. The file probably needs System.Linq imported for Cast and ToList, which I still need to check. A test should confirm the container has zero children after setup, even when it starts with several.

In the layout code for aspect below 1.4, Bikes is scaled by aspect itself, which makes it smaller as the screen narrows. The intended scale is the reciprocal, Vector3.one divided by aspect. The offsetMin adjustment by aspect times 100 I leave unchanged.